In SaveIUCtrlAtt, which writes a tree control's attributes to XML, the parameter and local are named `flag` and `flag2`. A reader cannot tell that one asks whether to write the colour and format styles and the other records whether they were written. Give them names that say this, with the method's behaviour and XML output left exactly as they are.

SaveIUCtrlAtt writes attributes such as AutoSize for a CommonControlBase. When its boolean argument is true and either IsControlColorStyleChanged or IsControlFormatStyleChanged reports a change, it sets its local to true. It then emits a raw "\r\n", indents for level + 1 and writes the style children through calls such as SaveControlFormatStyle. It returns that local. The doc comment and the inline comment already explain this contract: the return value tells the caller whether a newline was already emitted. But the names `flag` and `flag2` hide it, so I rename them to `writeStyles` and `stylesWritten`.

It is a pure rename inside one method. The parameter keeps its type and position, so positional callers compile unchanged. Callers that pass it as a named argument `flag:` would break, so that probably needs a quick search across the project. The condition, the loop bounds and the raw output stay identical, so there is no edge case in behaviour. An existing serialization round-trip or output comparison test should still pass unchanged. That pins down that the XML, including where the newline falls, is byte-for-byte the same.